In the optimization loop, the code that records whether each continuous constraint was feasible calls explicit set_ContinousConstraintStatus accessor methods on pipe and junction objects. This should be written as ordinary indexed property assignments, matching the idiomatic VB style being adopted across the project, without changing behaviour.

Right now, after a successful solve (CurrentOptimizationStatus = 1 and OptimizeLevel above 4), the loop checks ConstraintPointerObjType. A value of -1 marks a pipe constraint and a value of 0 or more marks a junction constraint. For each case it calls set_ContinousConstraintStatus with the set number, the set parameter and ConstraintFeasible as a third argument. That is the property setter called as if it were a method. It works, but it reads badly and is out of step with how the rest of the code reaches these objects.

The same cleanup is going on elsewhere, for example Selected() becoming Selected and Item becoming DesignAlertSetID. So I am rewriting both branches as assignments to the indexed property ContinousConstraintStatus(setNum, setParam). The misspelled name stays as it is, since other code probably depends on it. I still need to confirm the pipe and junction classes expose this as a parameterized read-write property with the set number and parameter in that order. A test should check that feasibility values stored after optimization are the same as before.